God challenge data carries only the party ability and experience multiplier. Nothing says what kind of challenge it is or which difficulty rules it imposes. It also lacks the sprites the selection screen needs. Challenge screens and achievement tracking need all of these to display challenges, filter them and count completions by type.

The challenge component today holds the party ability reference and an ExperienceMultiplier that defaults to 1. The game data wrapper forwards those, but nothing exposes the challenge's category, its rule flags or its art. Counting completed challenges per category needs a Type on each challenge. The selection UI needs the star and constellation sprites. The Path of the Damned, level scaling, expert mode and Trial of Iron flags belong on the challenge too.

I'll add these as private-set properties on the component, matching ExperienceMultiplier, so they load from data. Type defaults to God rather than None, because None is what callers pass to mean "count every type". Sprite paths default to an empty string so the UI never sees null. The wrapper then forwards each property. A test should check that an unconfigured challenge reports type God, all flags false and empty sprite strings.